The route screen tests cover stepping through an asset's points and filtering routes, but nothing checks the QR scan path: scanning an asset's code from a route should open that asset's points, and the scanner should not be left behind in the back stack. The existing tests are also somewhat fragile. They tap into a route before its locations are ready, and the filter test checks the screen in two separate steps that can race. I want the scan-to-asset flow covered end to end on the device, and the route tests made reliable.

Right now the tests open a route by tapping the "Morning round" row in recyclerView and then go straight to tapping a location in fl_list. The location list probably fills in asynchronously, so that tap can land before anything is loaded. The route screen hides upload_button once loading finishes, and it stays hidden here because nothing has been walked yet. Waiting for that button's Visibility to become Gone gives a concrete signal that the locations will accept taps. I'll move this into a small OpenRoute helper and use it in the points test too. The filter test has a related problem. It waits for "Evening round" to disappear and only then asserts that "Morning round" is present. If the list briefly empties, the wait passes and the assert fails. A single Wait.Until that checks both conditions on one screen snapshot removes that race.

For the new scan test, the asset needs a custom code on the device. I'll seed it through the RoutesTab setup hook by calling ISQLiteCustomNodeIdRepository.ReplaceIfNewer with a Local origin and the current timestamp, the same way the edit-asset screen links one. The test then taps "Scan asset QR code", waits for QRScannerActivity, and waits until the fake ZXing camera reports Scanning. Injecting "PUMP-0001" before the camera is scanning could be dropped, which is why that wait matters.

The test should pin down three things: PointsActivity opens, it shows "Pump 1", and no QRScannerActivity remains in Host.Activities. That last check keeps Back from returning into the scanner. The test-side fake camera, with its Scanning flag and Show method, probably needs adding or extending alongside this. The app may also need changes so that the scanner finishes itself after a successful scan.